Boss 5 never turns around after its attacks when the arena walls are close enough on both sides for its left and right checks to detect them. It should face the other way after each attack ends, alternating between the two directions, instead of staying stuck facing one way. This matters because a boss that keeps facing one wall attacks in one direction only, which changes the fight. The test arena also needs to cover this case so it stays fixed.

In BossAIBase the turn-around logic is two separate if statements. The first one probably checks for facing left with the left collider hit; it sets currentDirection to Boss_Direction_Right and calls RotateBoss. The second then checks currentDirection == Boss_Direction_Right together with bossControll.m_ColliderRight. When both m_ColliderLeft and m_ColliderRight are set, the second check sees the direction the first one just wrote. It flips the boss back to left and rotates a second time, so the boss ends each attack facing where it started. Making the second branch an else if means only one flip happens per evaluation. When only one wall is within reach, each branch is reached exactly as before.

To test this, the arena in BossKit has to put the boss within range of both walls. Its LeftBossAirWall and RightBossAirWall points come from EnemyKit.Place and are on the default layer. AddChild hands each point's layer down to its wall, so the walls probably aren't on the layer the side rays look for. I set any point whose name contains "AirWall" to the "Wall" layer when it is placed. The new test starts boss 5 and asserts it enters at a yaw of 270. It then runs until the yaw reaches 90, and runs again until it is back at 270. This pins down one turn per attack end in each direction, and uses EnemyKit.Errors() as the failure message.